The headless host test suite has no coverage of the Garden inventory and shop paging. Nothing checks that the inventory opens on its first tab, that a contract item can be set, or that setting one already in place is refused with the "already set" reason. Nothing checks that the shop pages forward with its left arrow appearing only past page one. A test should cover these flows so that regressions in the inventory or shop screens are caught.

The existing Garden tests start a run with Puff and drive it through scripted taps, then assert on the screens that come back. Nothing yet opens the inventory. For this test I give Item_0702 through the debug menu's item add, since the harp Item_0701 comes set at the start. Then I open the inventory and check that Tab0 is on and that no Item0 appears on that first tab. On Tab3, tapping Item0 and buying should report Garden_Item_CannotUseReason_AlreadySet, and Item1 should report Garden_Item_ReportSet. Opening the shop should show PageIndex 1/5 with no LeftArrow, and after tapping RightArrow it should show 2/5 with the LeftArrow present.

The second run matters most. It repeats the flow in the other order and now expects Item1 to be refused as already set and Item0 to be settable. That pins that setting a contract item replaces the set one rather than piling up.

On the host side, the Garden setup registers four tabs and a paged scroll of 12. I also look up the P1 through P9 item objects under SpriteRoot/Objects/Items, probably so that the placed item sprites are found when an item gets set.